Wait screens can get stuck. When the work behind one finishes very quickly, it can be asked to close before it has even appeared. In that case the window shows up afterwards and stays on screen with nothing left to close it, so the user is stranded. This happens in several places: the edit-mode load, connecting to a controller, report printing and the pre-inspection load.

Separately, pressing cancel on a wait screen sometimes does nothing at all.

The wanted outcome has two parts. A wait screen that is no longer wanted must never linger, however the timing falls. Cancel must always reach the form that started the screen.

Today each form starts a thread that builds a frmWaitScreen and calls ShowDialog. StopWaitWindow only acts when WaitWindow is non-null, and then marshals Close onto the window's thread with BeginInvoke. If stop runs before the thread has assigned WaitWindow, it does nothing. The thread then goes on to show a dialog that nobody will close. If stop runs after assignment but before the handle exists, InvokeRequired and BeginInvoke cannot work, because there is no window to post to yet. The cancel handler has a related flaw: its while (InvokeRequired) loop with a break or return only runs clwd when it is raised off the form's thread. If the screen raises cancel on the UI thread, nothing happens.

I want "is this screen still wanted" to be recorded apart from the window object, so stopping works no matter how far startup has got. Each starter stores its thread in a waitThread field just before Start. StopWaitWindow clears that field first. Then it closes the window only if the handle exists, which avoids posting to a window that has no handle yet. The screen is shown through a frmWaitScreen method that keeps it up only while waitThread still equals the showing thread. A window that is not yet shown therefore closes itself, and a superseded thread also ends. Comparing threads, rather than using a bool, keeps a later start from being confused with an earlier one.

That helper probably has the form shown from the program's UI thread while the worker just waits. So the cancel handlers become a plain Invoke(clwd), which runs directly when already on the form's thread. The first file still needs its waitThread field declared. Tests should cover three things. Calling stop immediately after start must leave no window. Calling stop twice must be harmless. Cancel must run clwd every time.